Some TIFF files make the decoder hang forever, because their IFD chain points back to a page it has already read. Single-value BYTE tags also come out wrong. Decoding should finish on any IFD chain and read one-byte tag values correctly.

The page loop keeps following the offset from handler.ConnectPage. It stops only when the offset is zero or lands at or past the end of the stream. A chain whose next-IFD offset points back to an earlier IFD therefore loops forever. I will track the absolute offsets (base offset plus IFD offset) in a set and stop when an offset repeats. This also catches longer cycles, not only a page pointing to itself. A simple page-count cap would hide real multi-page files past the cap, so I prefer the set.

The tag-entry reader treats a Byte value with count 1 as a two-byte value (handler.DeployAspect) followed by two-byte padding (a short from InsertEditor). That layout fits a 16-bit type, which is probably what ComponentTable.variableMap is, although the name is unclear. I will keep that path for variableMap. For Byte I will read one byte through OrderCondition and skip three padding bytes, so the entry still takes four bytes. Tests should cover a looping IFD chain that now ends, and single BYTE and SHORT tags decoding to their correct values.